The namespace wrapper for the Pdf Facades types declares a long list of namespace aliases, and most of them are never referenced. The same kind of unused imports sit in related files. They add noise, may produce compiler warnings, and make it harder to see which namespaces the code really depends on. Only the aliases that are actually used should remain.

Inside WrpNs_Facades the file declares aliases for the common layer (WrpNS_WrpLibCl, WrpNS_L0, WrpNS_L2), for WrpNS_System and WrpNSe_System_, and for the four aspect namespaces (field, property, method and nested type). From my reading of the DefaultMetadataProperties class and its functions region, only WrpNS, the alias for the Facades namespace itself, is referenced. The rest look like a fixed block added to every wrapper namespace whether it is needed or not. I'll keep WrpNS and drop the others. I'm not replacing the aliases with fully qualified names or merging them into a shared import, because nothing uses them and either option would just keep the clutter in another form.

Aliases are file-scoped, so removing them can only break references in this same file. I still need to search the whole file, including the generated regions, for every alias name before deleting it. The companion file cleans up its own unused WrpNs_System usings and the Shl alias on the same principle. The test is simply that the project still builds, with no unresolved-name errors and fewer unused-using warnings. Behaviour should not change.